Today an execution-mode run decides its task type before the canonical intent classifier has looked at the request. The classifier only runs later, when the run is about to reach the executor, so its reading of the request never affects routing. A prompt such as "create a new file hello.py that prints hello" uses no edit keyword. It can therefore be typed as something other than a change, and it never reaches the propose, approve, write and rollback flow. The classifier's reading of what the request means should decide the run's task type, and scope should be resolved for that type.

In the run path, `_intentParser.Parse` produces the intent, and then `_taskTypeResolver.Resolve(request, intent)` picks the task type straight away. That type feeds `ResolveExecutionScopeOrDiscoverAsync`, the execution policy engine, and `RunAheadOfExecutorAsync`. The canonical classifier is called only inside `RunAheadOfExecutorAsync`. There it hydrates target context, attaches any image description, classifies, and stamps the result onto the envelope's `Intent`. By then the task type and scope are already fixed. The classifier's documentation even calls it shadow only, never consulted for routing. A create request with no edit keyword is probably misrouted by the keyword-driven resolver, and nothing corrects it.

I'll move the three classifier steps, `HydrateClassifierTargetContext`, `AttachImageDescriptionAsync` and `ClassifyAsync`, up to just after parsing and before scope resolution. The task type then comes from a resolver that takes the classification: `ResolveTaskTypeFromCanonicalIntent(request, intent, classified, isExecutionMode: true)`. I still need to confirm how it falls back when the classifier is the no-op one. The classified summary gets passed into `RunAheadOfExecutorAsync` as a new parameter instead of being computed again. That keeps it at one model call per run and keeps one consistent classification for both routing and the envelope. I could instead keep classifying inside the ahead path and re-resolve the type there, but scope and execution policy would already be built for the wrong type. Doing it early is the only order in which scope follows the type.

There are some edge cases. A task type the caller chose, `request.TaskType`, still skips the model, so an explicit Plan stays a plan. Image description and hydration now run before scope, which costs nothing extra because they ran anyway. The field comment on `_canonicalIntentClassifier` has to stop saying shadow only and point at the new resolver. Orchestrators built for tests that pass no classifier get the no-op one. The plan-steps tests therefore need a real `CanonicalIntentClassifier` injected, which means the test helper needs a `classifier` parameter.

A worker-level test should send "create a new file hello.py that prints hello" in dev mode. The fake model classifies it as RepoModify and returns a search-empty edit. The test should check that the task reaches awaiting_approval, that approval writes `print('hello')\n` to hello.py, and that rollback deletes the file. This makes the fixture's fake provider need a response for that prompt.